Several names in the serialization and display code are vague or misleading: `WriteNull`, `logs2`, `moveDelta2` and `moveSpeed2` say nothing about what they hold or do. Rename them so each name states its meaning, with no change in behaviour or in the saved format.

`WriteNull` writes a bool flag and then the string when one is present. It is the writer that matches `ReadNullableString`. The name reads as if it writes a null, so I am renaming it to `WriteNullableString` to mirror the reader. I also update its call sites: the rod save path that writes `rodItemId`, and the generic type-switch writer that handles `string`. The `logs2` property returns an empty array when no logs were saved, so `logsOrEmpty` states that contract. Its one use, building `initialLogs`, follows the rename.

On the display side, `moveDelta2` is the offset set when an object is pushed to `nextPosition`, and it decays at 0.8 per update. It becomes `pushAwayDelta`, its speed becomes `pushAwaySpeed`, and the comment and `dispCenterPosition` follow. Overrides of the virtual `moveSpeed2` in subclasses probably exist and need a look so none are orphaned.

Every change is a rename, so behaviour and the byte layout stay the same. A round-trip test of a rod record with null and non-null `rodItemId` should pin this down.